The UI test harness starts the main window against a local server that can answer straight away. A real start against a remote server has a delay, so the tests miss that case. Closing the window between runs can also leave its clock ticking. Tests should match a real startup and close down cleanly.

Right now Reopen calls Quit, then builds a MainForm, shows it, and pumps messages. The test server probably answers on another thread. That means requests the form fires while it is being built or shown can come back before Show returns, which a real remote server would almost never do. The ordering of responses and window creation in tests is therefore unrealistic and may hide bugs. I want to hold the lock on server while I construct and show the form. Assuming the server's handler takes the same lock, nothing gets answered until the window exists. I still need to check that the server code really locks on that object. Adding artificial delays would make the tests slow and flaky, so I prefer the lock.

Quit sets reallyQuit and closes the form, but clockTimer keeps running until disposal. It could tick into a half-closed form while the next one is opening. I'll fetch it with Get and stop it first. A test should check that a response arriving during startup is handled once the window is up.